In the overflow handling of ProgrammerOverflowPatch, the local that holds current extra stamina plus the pending add is named as if it were a daily running total. It isn't, and the name misleads readers about what the wrap is computed on. The name should say what the value actually is, with no change in behaviour.

Right now the code reads extraNow from __instance.data.extraStamina, falling back to 0 when data is null. It adds the incoming add and stores the sum in dailyTotal. If that sum is at or under limit, it returns early. Otherwise it sets add to Mathf.Repeat of the sum over limit, minus extraNow. Nothing in this calculation is per-day. The value is just the prospective extra stamina after this one addition. The comment above the Repeat call already calls it "the total". So the "daily" prefix suggests an accumulation across a day that doesn't happen here, and a reader could misjudge when the wrap triggers.

I'm only renaming the local to the plain name the comment already uses and updating its two uses. I'm not touching the comparison, the early return for limit <= 0, or the Repeat expression. Because the variable is local, nothing else in the project needs to change. A test should pin that behaviour is identical. With limit 1.5, extraNow 1.2 and add 0.5, add should still come out at -1.0, as in the comment's example. A sum at or below the limit should still leave add untouched.